Three machine features don't work for the player today. The gamble button has no screen behind it, so a win can't be staked. A fresh player's first quick-hit win doesn't pay the pool's configured starting amount. The level-up screen can't be kept minimized: it always shows in full and waits for its close button unless the machine is auto-spinning. I want all three to work: gamble with shown odds and payouts, quick-hit pools that start at their initial amount, and a level-up screen the player can minimize. Each should have a machine-level test that pins down what the player sees.

Today the level-up screen wires only its close button in Awake. Construct schedules Close through Invoke after autoCloseDelay, and only when IsAutoSpin is set. The base class already carries IsMinimized and an onMinimizedValueChanged callback, and the player record has a minimizeLevelUpScreen flag, but this screen does nothing with them. I'll add an optional minimize button and a fullContent object. Construct, and each press of the button, then goes through one place that shows or hides fullContent and restarts the self-close timer when auto-spinning or minimized. I'm using a named coroutine rather than Invoke so that StopCoroutine can cancel a pending close when the player brings the screen back in full. Otherwise a timer started while minimized would still close the screen under them. Both new fields are null-checked, so existing prefabs keep working.

On quick-hits, the machine's Start only calls player.loadQuickHitData for the machine tag. A player who has never played this machine probably has no pool values saved, so the first hit pays from an empty or zero pool rather than initialJackpot. The fix belongs in Start: when the machine has hasQuickHitJackpot, seed the player's pools from the settings before loading saved data. Seeding per machine at startup is simpler than patching the payout path to fall back to the initial amount, and it keeps the displayed pools consistent too. I still need to check that setInitialQuickHitJackpots leaves values a returning player already has untouched.

For gamble, MachineGUI already has a gambleButton and there is an IGambleScreen contract with onGamble and onScreenClose, but no concrete screen behind them. The new screen takes configured choices, each with a button, its odds and a payout label. It stakes the whole amount through onGamble(odds, amount) and shows the new amount. The payout label is constantPayout / odds × amount, so a colour at 0.5 with a payout of 1 shows double. A loss disables the buttons and closes after resultDisplayTime. Collecting closes at once and hands over the last result, which is a zero-bet result if the player never gambled. Close is guarded so that a collect click racing the timed close can't report twice.

Several edge cases need care. Gamble outcomes are random, so a test can't predict one round. It has to loop until it has seen both a win and a loss, and check the balance and the displayed win after every round. A lost round leaves an empty win field rather than "0". In the level-up test, the minimize preference is probably persisted by whoever handles onMinimizedValueChanged, so I'll assert on GameData.MINIMIZE_LEVEL_UP_ENTRY_TAG rather than on the screen's field. The level-up sound needs the SoundManager's secondarySource, which the test harness has to supply.

Apart from the test, the gamble prefab must get a Screen component, choices, a collect button and an amount text. The level-up prefab needs the minimize button and the fullContent child wired up. The quick-hit test has to call initializaData after enabling the jackpot so the odds table gains a row for the JACKPOT symbol, and then set the odds by hand.

Each test pins down one result. A spin that wins 50 with gambling enabled shows "50 100" on the screen, and each round moves the balance by plus or minus 50. A fresh player whose first three reels land the quick-hit symbol ends at "1,075 1x25 win 100". A player one point short of level 2 who keeps the screen minimized first sees it without fullContent. Brought back in full, it survives five seconds; minimized again, it closes by itself within four seconds and the level bonus is added to the balance.